The conversion utility no longer builds against the current session-manager library. That library has renamed its result codes and file categories: the old success code and the per-type file categories such as delta, partial, LE data and audio are no longer there. Conversions that test these values fail to compile. The utility needs to build again against the current library, and each conversion should still apply its repairs to the right files and report success correctly.

This conversion loops over the ACDB file managers. When a file's type is FILE_CATEGORY.ACDB_DELTA_FILE and its SWP name exactly matches SWP_MSM8998_WP, it applies the wake-up repair. Later it writes calibration data with SetCalData and sets isUpdated when the result equals QSM_RESULT.QSM_OK. The library's enums now use SUCCESS for the OK result and AUDIOVOICE as the file category. The sibling conversions are moving to those names too: audio, partial and LE data all become AUDIOVOICE there. So I switch the seed value of res and the comparison after SetCalData to SUCCESS, and the type check to AUDIOVOICE.

There is a behaviour risk here. If AUDIOVOICE now covers more files than the delta category did, the repair could run on more files. The SWP name still has to match exactly, which limits the reach. I should still confirm against the library that AUDIOVOICE is the right match for what used to be delta files, and not a different category.

The UtilityLib.ServiceConsumer using is no longer needed in this file, so I drop it. Other conversions pick up the ConverterUtility namespace, and in other files the DSP_TYPE values and global property IDs move to their new names.

A test should run this conversion on a workspace whose SWP name is MSM8998 and check three things: the wake-up repair is applied, isUpdated is set after a successful SetCalData, and files with any other SWP name only get the new version stamp.